The navigation interface and its implementations expose members with opaque names like Node_0, Vector3_0 and Vector3_1, and animal members like Vector3_1 and VectorXZ_0. These names are unreadable and error-prone, so they should say what they mean, with no change in behaviour.

WalkNavigation sets its target one unit ahead of the animal at construction, using the animal's position plus transform.forward. CalculateDirection returns the animal's own heading, and Node_0 is always null. Every name here says nothing about its meaning. Vector3_0 and Vector3_1 look interchangeable, and nothing but reading the bodies tells a caller which is the final target and which is the navigation point. TargetNavigation already has readable TargetNode, TargetPosition and TargetPositionNav, and wraps them in the numbered properties only to satisfy the interface.

So I'm renaming at the interface level. Navigation's members become TargetNode, TargetPosition and TargetPositionNav. TargetNavigation can then drop its forwarding wrappers. In WalkNavigation the animal members Vector3_1 and VectorXZ_0 become Position and Heading. NodeNavigation and Animal get the same kind of renames, and every caller of these members has to follow or the build breaks. The bodies don't change, so behaviour should stay the same. Compiling the project is the main check, and a test could confirm that WalkNavigation's TargetNode stays null.